The static helper on RealDraggableRotate that maps a RealDraggable.Axis value to a direction is named GetRotationAngle. It does not return an angle. It returns a unit direction vector, such as Vector3.right for X, or a zero vector for an unknown axis. Every caller passes that vector as the axis argument to Transform.Rotate, or as the normal of a Plane. The name misleads anyone reading the draggable-rotate code or RotatingObject into thinking it gives degrees or radians. I want the helper to have a name that says it returns a rotation axis, with behaviour left exactly as it is.

Today GetRotationAngle switches on a RealDraggable.Axis and returns a direction vector, with Vector3.right for X. Its doc comment says an unknown axis gives a zero vector, which makes Rotate do nothing. Inside RealDraggableRotate the result is used as the plane normal when Awake builds floorPlane. It is also the axis argument to transform.Rotate in the drag branch that checks rotateClockwise and rotateCounterClockwise, in the wobble branch, and in the snap-back branch driven by angleToLock and orientationBackwards. Outside this class, RotatingObject calls RealDraggableRotate.GetRotationAngle(axis) from its own Rotate call. Every use treats the value as an axis, and the amount to turn is always passed separately, for example deltaRotation converted to degrees, wobbleRotSpeed, or rotateBackSpeed.

The fix is a pure rename to GetRotationAxis. I considered keeping the old name as a thin wrapper or marking it obsolete for a transition. The method is public static, but the only external caller I know of is RotatingObject, so updating it in the same step is simpler than leaving an alias. I will still search the project for other callers, including prefabs or scripts outside this folder, before dropping the old name. Changing the return type or folding the angle into the helper would alter behaviour, and that is not wanted here.

Nothing else about the method changes: the switch, the zero-vector fallback, and the doc comment stay as they are. The call sites keep their arguments and signs, including the (clockwise ? -1 : 1) factor in RotatingObject and the isPositive logic in the snap-back branch. The check afterwards is that the project compiles with no leftover references to GetRotationAngle. Any test should confirm the helper still returns the same vectors for each Axis value, including the zero vector for an unrecognised one.